The character state enum on the mech and hero icon scripts is misspelled as CHARACHER_TATE. That is confusing to read and search for. Rename it to the correctly spelled name everywhere it is used, including the shop tests, so everything still compiles and behaves exactly as before.

MechIconScript and HeroIconScript each declare an enum called CHARACHER_TATE, a misspelling of "character state." Many places reference it. PanelMechControler uses it when it builds the icon grid and picks buy, equip or upgrade buttons. MechItemScript uses it for its m_characterflag property, InitData and SetCharacterState. The shop test asserts that the first mech icon starts in the EQUIP state. This is purely a rename to CHARACTER_STATE. The member names and their numeric values (LOCK, UNLOCK, NO_EQUIP, EQUIP) stay as they are, so nothing that depends on those values shifts.

I rename the type rather than adding an alias. C# has no clean way to keep an old nested enum name, and a half-migrated name would defeat the purpose. Every reference has to move together or the build breaks. That covers the hero-side counterparts, which probably live in a hero panel controller and item script, and they still need a look. The existing shop test already pins the behaviour: after opening the mech shop, the first icon's m_characterflag equals CHARACTER_STATE.EQUIP. Only its enum reference changes.